The speech detection and transcript storage code is hard to read because several names say the wrong thing. A list of detected speech spans is called "dense". The 10th-percentile room-tone level is called "ceiling", though it is a floor. The merged blocks are "caps" and the cut pieces are "fit". System.IO.File is imported under the alias "props", so file reads and writes look like property access. There is also a cast that adds nothing. Please make the names match what they hold, with no change in behaviour, so the code can be reviewed and changed safely.

In this file, DetectSpeech runs Silero VAD when LocalModels.VadInstalled is true. If Silero throws, it clears its list and falls back to the energy detector. The energy detector splits the samples into 480-sample frames and takes the 10th-percentile RMS as the room-tone level. It sets the threshold to the larger of 0.020 and four times that level, and it emits spans padded by 0.2 s on each side. Windows then merges sorted spans when both the gap and the block length stay within limits, and it cuts each block into maxLen pieces. The words file is written and read through File, and LoadWords falls back to the .srt file when needed. All of this logic is sound. The problem is only the vocabulary.

The misleading names cause real confusion. "ceiling" is used for a value whose own comment calls it the room-tone floor, and a reader who trusts the name gets the threshold reasoning backwards. "dense" says nothing about the list holding speech spans. "caps" and "fit" hide which list holds merged blocks and which holds the length-limited pieces that Windows returns. The "props" alias is the worst case. Calls like props.Exists and props.ReadAllText look like settings lookups, not disk I/O, which matters in code whose fallback path depends on whether a file exists.

I will rename these as follows: "dense" becomes "spans" in both detectors, "ceiling" becomes "roomTone", "caps" becomes "merged", and "fit" becomes "pieces". I will drop the alias and call File directly. I considered just adding comments next to the old names. But the comments already explain the intent, and the names still contradict them, so renaming is the only fix that lasts. In Source, the ((IWaveProvider)reader) cast before ToSampleProvider looks redundant, because MediaFoundationReader is probably an IWaveProvider already. I will check that the call without the cast still binds to the same extension method and not to some other overload.

Before I remove the alias, I need to check that nothing else named File is in scope here. A type called File in the Clip.Ai namespace or in Whisper.net would make the bare name ambiguous or bind to the wrong type, and that may be why the alias was added. Path is already used unqualified, so System.IO is in scope. The compiler will catch any ambiguity, but a silent rebind to another File type would be worse, so I will check this by hand. Neighbouring files are getting the same kind of cleanup, such as replacing an "out2" name and dropping a cast in the OCR path. I will keep this file's edits strictly to renames and the cast so the set stays easy to review.

The edge cases have to survive unchanged. The energy path must still return an empty list when there are fewer than 480 samples. The Silero catch must still clear partial results before falling through. The trailing open span must still be closed by the extra loop step. Renaming locals touches none of this, but the returns and the Clear call move to the new name, and I must not miss any use.

Tests should pin the behaviour, not the names. For Windows, a single 0–70 s span should give 0–28, 28–56 and 56–70, and unsorted input should give the same result as sorted input. For the energy detector, a silent buffer shorter than one frame should give no spans, and a loud burst in quiet audio should give one span padded by 0.2 s and clamped to the recording. For LoadWords, saved words should round-trip, and a missing words file with an .srt file present should still give one cue per block.